The member-groups lookup form (CiselnikSkupinyClenu) misbehaves when the application runs on Mono. Text still being typed into a field is lost on save, and also when the user clicks the navigator's add or move buttons. After "add new", the form stays on the old record instead of showing the new empty one. The delete button also does not ask the "Opravdu odstranit?" confirmation that the form defines. Under Mono the form should behave as it does on .NET: edits in the focused field are kept, new rows become current, and deletion is confirmed.

Right now UpdateDatabase calls Me.Validate() and then CiselnikSkupinyClenuBindingSource.EndEdit(). The comment says this pushes a pending text box edit into the row so that Update and HasChanges see it. On Mono, Validate does nothing, so a value still sitting in the focused text box never reaches the row. A plain EndEdit cannot rescue it. I will write the focused control's bindings myself by taking ActiveControl's DataBindings and calling WriteValue on each. The null-conditional covers the case where nothing has focus. I am keeping the Validate-style intent rather than moving focus around to force validation, because writing the bindings directly is explicit and does not depend on Mono's focus events.

The same loss happens on the navigator. On .NET, clicking add, first, previous, next or last validates the focused field first; Mono's buttons do not. I will add one handler, ZapisPole, wired to those five Click events, that does the same binding write. The comment claims it runs before the navigator's own handler, which probably depends on the order the handlers are subscribed, so that needs checking on Mono. Mono's AddNew also leaves Position on the old row. I will handle ListChanged on the binding source and set Position to NewIndex on ItemAdded. One risk is that ItemAdded also fires when rows are added while loading, so I should confirm the position after load is still sensible.

BindingNavigatorDeleteItem_Click has no Handles clause, so the confirmation and RemoveCurrent in it never run from a click. I will wire it to BindingNavigatorDeleteItem.Click. I still need to check whether the navigator's DeleteItem property also removes the row, because that could delete twice or skip the prompt. The other lookup forms get the same save, AddNew and navigator fixes. Tests should cover these cases: typing and then saving without leaving the field persists the value; typing and then moving to the next record keeps the edit; "add new" shows the new row; and delete asks for confirmation and removes exactly one row.